In the profile-loading loop, each newly found profile is held in a local named `pForm`, but the object is a `ProfilesForm.Profile` data record, not a form. The name is misleading to anyone reading the code. It should be renamed to match what it holds, with loading behaviour unchanged.

For each profile CA file whose name is not yet in `loadedProfiles`, the loop creates a `ProfilesForm.Profile`. It sets `ID`, `hasInput` (whether a matching ".inp" file exists next to the ".ca") and `fullPath`, calls `Compile()`, and adds the object to `this.profiles`. The local is called `pForm`, which suggests a form instance. The type is only nested inside `ProfilesForm`, so readers can easily think a form is being built here. I'll rename it to `profile`.

I need to check that nothing else in this scope is already called `profile`, such as an enclosing loop variable or field shadowing, because a clash would either fail to compile or silently change which object is meant. The rename is local to this block, so no other code needs to change. Behaviour stays the same: the same assignments, the same `Compile()` call and the same add to `this.profiles`. There is nothing new for a test to pin down beyond profiles still loading as before.